The Excel export of stored-value-card payment records is wrong. It pulls temporary-vehicle payment records instead, and its amount columns ignore the logged-in user's fee display scale. The export should list stored-value-card payments, with amounts scaled the same way the screen shows them.

The export handler builds a query object with DiffAmount, OutOperator, ReleaseType and ReportType. It then fetches every matching record in one call, asking for page 1 with a page size equal to RecordCount. ReportType is set to ReportType.临时车缴费, the temporary-vehicle payment report. This control is for stored-value cards, so that is probably a copy-paste slip, and the fix is to use ReportType.储值车缴费. The loop that fills StrReleaseType hands Amount, DiscountAmount, UnPayAmount and PayAmount to the Excel column map unchanged. That means the export shows raw values, not what the grid shows to the user.

Inside that same loop, I scale all four amounts by ShareData.LoginUser.DisPlayFeeScale, once per item. I still need to check that the grid's search path doesn't reuse these same objects; if it did, the values would get scaled twice. A test should confirm two things: the export asks for the stored-value report type, and each amount column equals the raw value times the scale.